The mouse-move, mouse-wheel and paint code of the viewer control, plus its print-page event raisers and constructor, use locals and parameters with meaningless names: numbered "num" and "single" values, a generic "flag", and parameters called "a" and "b". One boolean is even reused mid-method for an unrelated purpose, which a comment has to explain. This makes the handle-drag, pan and page-turn logic hard to follow and easy to break. I want these names to describe what the values hold, with the comments updated to match, and with no change in behaviour.

The mouse-move handler keeps its button quotient in a local named `Button`, which reads like the enum or a property rather than a local int. Its handle-drag branch builds candidate bounds in `num7`, `num8`, `width` and `height`. Only the last two say what they are, yet `num7` is the candidate left and `num8` the candidate top, and they are checked against `documentLeft`/`documentTop` before `SetBounds`. The pan branch computes `num1`/`num2` as pointer deltas from `imageWidth`/`imageHeight` and `num3`/`num4` as the proposed new `documentLeft`/`documentTop`. A bool `flag` records whether either axis scrolled.

The worst case is that `flag`. After the "nothing scrolled" test it is overwritten with `this.flipVertical` so the value can be restored after `DisplayNextPage` or `DisplayPreviousPage`, and a comment exists only to say so. Two unrelated meanings share one variable. I will give the scroll result its own name and put the saved flip state in a fresh local declared where it is captured. The page-turn condition reads the scroll result before that capture, and neither value is read again after the block, so splitting them keeps the logic the same. The wheel handler uses `flag` the same way, purely as the saved flip state, so it gets the same name for consistency.

In paint, `num2` is the half-pen-width inset, `single2`/`single3` are the viewer coordinates filled by `ConvertDocumentToViewer`, `num7` is the HDC, `num4` the created pen, and `num9`/`num3` are the loop index and its bound. The raise methods take `ref int a, ref int b`, and their comment talks about "a and b". Those become page and pages-left names, probably matching what the handlers' delegates expect, though I should confirm against the delegate declarations. The constructor passes a `flag` by ref to `ResetViewer`. I need to check which parameter of `ResetViewer` that is before naming it, since the right name depends on its meaning there.

I am choosing pure renaming over cleaning up the logic itself, such as replacing the non-short-circuit `&`/`|` or the `copies - 1` switch. Renaming is behaviour-preserving and easy to review. Touching the conditions at the same time would mix a refactor with possible semantic changes. I will leave every expression intact apart from the identifiers, and also update the comments that mention the old names, such as the pan example's "num1 20" and the page-turn comment's "num2 > 0".

There are a few things to verify. The pan branch's new offset names match the ones used in the handle-drag block. C# rejects a local that shadows one in an enclosing scope, so I must confirm the two blocks are siblings and not nested. The paint loop's local `y` must not collide with anything else. Renaming ref parameters leaves positional callers alone, but any caller using named arguments like `a:` would break, so I should search the call sites for that.

Since behaviour must not change, tests should pin the existing examples. For a top-left handle drag with Left 100, Width 50 and x 90, the result should be Left 90 and Width 60. For a pan from x 300 to 280 with documentLeft -100, documentLeft should become -120 and the horizontal bar 120. A pan that cannot scroll in continuous view should turn the page in the drag's direction and restore flipVertical and alignment afterwards. Wheel page turns should do the same. A selection drawn with PageScale 3 should be inset by 1.